The test helpers are scattered. Reading a grid column as strings, and flattening a written .docx report's tables into pipe-separated rows, are both defined inside the comparability-verification test class. Several other verification test files reach into that class to borrow them, and at least one test class keeps its own private copy of the column reader. A test for one verification form should not depend on another form's test class just to read a grid or a report. I want each helper to live once, in a shared place that fits what it does. The assertions themselves must not change.

Right now ComparabilityVerificationTests exposes two internal static helpers. Tables opens a report file, walks every table's rows with XWPFDocument, joins the cells with "|" and the rows with "\n". Column projects one cell index of every DataGridViewRow through Convert.ToString into a List<string>. The detection-limit tests, the concordance-rate tests and probably others call ComparabilityVerificationTests.Column and ComparabilityVerificationTests.Tables. The dilution-recovery tests define their own private Column returning string[]. So the same logic sits in two places, and unrelated test classes are coupled to the comparability class.

Reading a grid column is a UI concern, and the Ui helper class already offers Get, Click and Answering, so Column belongs there as Ui.Column. Reading report tables sits next to ReportOutputTests.Text, which the same tests already call for a report's plain text, so Tables belongs there as ReportOutputTests.Tables. I could move both into one new helper class, but that adds a type when two fitting homes already exist. Return type is the one subtle point. Callers use Assert.Equal against string arrays, index with [7] or [0], and call .Take(2). A List<string> handles all of those, and xUnit compares the sequences element by element either way. So one shared version can replace the private string[] copy without touching any assertion.

After that I delete both helpers and the now-unused doc comment's subject from ComparabilityVerificationTests, and delete the private Column in the dilution-recovery tests. Every caller then goes through Ui.Column or ReportOutputTests.Tables, including the comparability tests' own bare Column and Tables calls. Any using directives left unused in the comparability file, such as NPOI or System.IO, still need a look. The remaining test files that aren't open yet also need checking for references to the old helpers. No new test is needed. The existing suites exercise both helpers, and they should pass unchanged.